Two test classes each hold an identical copy of the routine that boots the game and opens the idiom fill-in-the-blank screen. The copies can drift apart. One class also leaves a debug line in its close routine that writes engine state to stderr on every close. I want a single shared way to open the screen, with no debug noise left behind.

In this class, Open boots the game, sets TiLi, Level/CurLevel and Select on the model, clicks "GoToAnswer", then waits until the fill-in-the-blank UI is active, every entry in Model.CurGO is non-null, and the game is not over. The other test class has the same body. The only sensible home for the shared code is PlayTests.Open, since that class already owns it. I'll make it internal there and have this class's Open call it. I'm not creating a new helper class. The shared version also resets Model.CurGO to null before the click. Without that, a CurGO left over from an earlier test could satisfy the wait right away, before the new board is built.

Close gets a smaller cleanup. It currently calls RunUntil once only to print EnginePlayer.Show() to stderr, then calls it again inside the assert. I'll drop the debug call and keep the asserted wait with its 5 limit. Nothing else in the file has to change. To test, I'll run both classes back to back and check that the second Open waits for a freshly built board instead of returning on stale objects, and that Close still asserts that IdiomMain is active and the fill-in screen is not.